The end-of-match screen works out the result text and the man of the match only when it is first drawn. Anything that reads them earlier, such as the challenge exits reading the result or the player upgrade reading the man of the match, depends on a draw having already happened. Both should be settled when the match figures are gathered, regardless of whether or when the screen is drawn.

Today ProcessVisual has a one-shot block guarded by first. It sets msg2 to "Match abandoned" when abandon is true, to GetWinner(parent) outside Test mode, or to the Test winner plus " wins" (or "Match drawn" when TestWinner returns null). It also sets manOfMatch from CommentaryManager.Instance.GetMOM(parent), or to an empty string when abandoned. The doc comment admits this relies on ProcessInput's first pass drawing before any exit reads msg2. That ordering is fragile. With parent.SimulateUntilGame, or any path where input runs before a draw, msg2 and manOfMatch may still be unset when the challenge exits or UpgradePlayers read them.

I'm moving the same computation into ProcessInput's first pass, straight after the nested loops that tally the match figures, because the result and man of the match come from those figures. I'm keeping the logic the same rather than making it lazy behind a getter, so every reader sees one value fixed at a known point. ProcessVisual then only draws, and its comment drops the ordering note. I still need to check whether first is used anywhere else once its clearing in ProcessVisual goes. A test should run the first input pass with no draw and assert msg2 and manOfMatch for an abandoned match, a limited-overs win, and a Test match both won and drawn.